The `Names` helpers that build the bold or coloured notification text call their middle parameter `remark`. The text it holds only sits between the names, like "sparked", so the name misleads readers. Give it a name that says it joins the names, the same way in every copy of `Names`.

Each `Names` overload builds an HTML string: a bold or coloured `sparkBy` (or `sparkTo`), then the middle string, then the other name, passed to `Html.FromHtml`. On API 24 and up this uses `FromHtmlOptions.ModeLegacy`. The middle argument is concatenated raw between the tags and plays no other role. Calling it `remark` suggests free text or a comment. Calling it `connector` matches what it does and sits naturally beside the existing `and` parameter in the multi-recipient overload. The old name is a naming problem, not a behaviour one.

This is a rename only. The HTML built, the SDK split and the padding spaces stay the same. Parameter order is unchanged, including the reversed `sparkTo`/`sparkBy` order in one file, so positional callers keep working. Any caller using named arguments (`remark:`) would break, and that still needs checking across the project. No behaviour test is needed beyond confirming the build and that the rendered text is unchanged.